The selection and settings view models in the UI decide which element list to show by comparing category ids with Revit's own BuiltInCategory enum. That ties the UI layer to the Revit API just to get a few integer constants. The UI should rely only on the category ids defined in the project's model enums, so it can build and run without referencing Revit types. Users should see no change: Levels, Views, Assemblies, Walls, Doors, Windows and Grids must still pick the same lists and the same dimension defaults as before.

Today the selection view model chooses a collection per category. For the active document it compares the category id with (int)BuiltInCategory.OST_Levels, OST_Views and OST_Assemblies. Scope boxes, rooms, sheets and title blocks are checked against constants on EnumToIntConverter. Any category without a matching branch gets an empty list. The branch for linked models compares against OST_Levels the same way, and assemblies from a linked model give nothing. So the UI needs Revit's enum only for a handful of integers. The dimension settings code does the same for walls, doors, windows, grids and levels.

The project already has its own category enum, CYROREXBuiltInCategory in EvraVio.CYROREX.Model.Enums. It holds Revit-numbered entries such as OST_MechanicalEquipment and OST_FabricationPipework. I will extend that enum rather than add more constants to EnumToIntConverter, so the category ids stay together in one typed place. I will add OST_Windows -2000014, OST_Doors -2000023, OST_Grids -2000220, OST_Assemblies -2000267 and OST_Views -2000279. Then I will switch every cast in these view models to the new enum. OST_Levels and OST_Walls are used too, so I still need to confirm they already exist in the enum with the right values.

The numbers are the main risk. The ids the UI compares against come from Revit, so each new value must equal Revit's id exactly, or a category quietly falls through to the empty list. The branches otherwise stay as they are. The linked-model case still gives nothing for assemblies, and unknown categories still get an empty collection.

Other files need the same replacement. The dimension category settings build the default wall category and decide how references and options are saved for doors, windows, walls, grids and levels. A search for any remaining BuiltInCategory use in the UI project still needs doing.

Tests should check three things. First, each CYROREXBuiltInCategory value equals the matching Revit id. Second, choosing Levels, Views or Assemblies in the active document returns the matching RevitStateViewModel collection. Third, in a linked model Levels returns the model's levels and Assemblies returns an empty list.